In the MultiString serialization path, the index into the char buffer `data` is named `byteCounter`, yet it counts chars, and `byteCount` sits right beside it. The mix-up invites off-by-two mistakes. The counter should be named for what it counts, with no change in behaviour.

When the MultiString value is written, the code keeps `byteCount` and an index that steps through `data` one slot at a time. It is bumped once for each '\0' separator put in before every entry after the first, and once for each char copied from `value`. Since `data` is indexed by char, the index counts chars, not bytes. Naming it `byteCounter` next to a real `byteCount` makes it easy to think the two are in the same units. Someone might then compare them or scale one by the other and get sizes wrong by a factor.

I'll rename it to `charCounter` at its declaration and at both increment sites. The logic, the separator rule and the copy loop all stay as they are. The counter seems to be local to this block, but I still need to check for any later use in the same method. If there is one, it has to be renamed as well so the build doesn't break. Existing round-trip tests for MultiString, with both empty and non-empty entries, should keep passing without any change.